Several shared PROFINET helper routines only accept an IConfigObject. They cover IO-system, IO-controller and IO-device classification, composite attribute reading, master-node and head-module node updates, and the mastersystem-changed notification. Much of the surrounding code already works with IConfigBase. Callers that hold an IConfigBase therefore have to convert it or cannot reach these helpers. The helpers should accept the more general config base type and behave exactly as they do today. This keeps the common utility layer consistent with the rest of the PN functions and removes friction for callers.

Today these internal helpers take IConfigObject: IsProfinetIOSystem, IsIOController, IsIODevice, GetCompositeValue, UpdateMasterNode and UpdateHeadModuleNode. InformDeviceItemsMastersystemChanged is already inconsistent. Its interfaceSubmodule and mastersystem are IConfigBase, but its connector is still IConfigObject. As far as I can tell, none of the bodies need anything specific to IConfigObject. UpdateMasterNode and UpdateHeadModuleNode go through interfaceSubmodule.ConfigObject.HwcnBasicsFacade, which implies the base type already exposes a ConfigObject. The classification methods only hand the object on to Subtype.Get or to ControlCheckTemplate.

The need comes from callers that work with IConfigBase. They cannot use these helpers without reaching for the concrete object first. The same narrow signatures recur across the common PN utilities and in a few business-logic services, so the sensible move is to widen the parameter type consistently rather than patch one spot.

I could add IConfigBase overloads next to the existing ones, or make callers cast. Overloads would double the surface and invite the two versions to drift apart. Casting spreads the same conversion through every caller. Widening the parameter is simpler, and it should stay source-compatible for existing callers, assuming IConfigObject derives from or converts to IConfigBase. That is probably the case given how the types are used, but I want to confirm it before relying on it.

Widening one method means its callees must accept the wider type too. IsIOController and IsIODevice delegate to ControlCheckTemplate, so that private helper has to take IConfigBase as well. I also still need to check Subtype.Get, the calls inside GetCompositeValue, and PnNavigationUtility.GetPNNode. These are called with the parameter directly and must have IConfigBase-compatible signatures, or the build will tell me. The sibling utilities get the same treatment for consistency. That covers the bandwidth and watchdog-factor helpers, the IRT startup-mode and sync-role helpers, the send-clock-factor lists, CheckAttributeReadWrite, the upload-proxy read-only clearing and its recursion, SFP threshold support, and GetRTClass and GetSyncRolesList in the IRT service.

Behaviour must not move. The existing guards stay as they are. InformDeviceItemsMastersystemChanged does nothing when interfaceSubmodule is null, and ControlCheckTemplate has its own null check. GetCompositeValue still returns an empty list for non-enum type arguments. IsProfinetIOSystem still requires both the bus-system and IO-system flags. UpdateMasterNode and UpdateHeadModuleNode dereference interfaceSubmodule without a null check, and that stays unchanged. One risk is overload resolution. If any of these names already has an overload taking a core object or another related type, widening could make some calls ambiguous or pick a different overload. I need to look through the overload sets, for example the adjusted sync-role getters, which refer to a core-object overload.

Tests should establish that passing the same IConfigObject as before gives identical results. For IsIOController and IsIODevice, that means the master or slave type check. For IsProfinetIOSystem, the result must be true only when both flags are set. GetCompositeValue should return an empty list for a non-enum type. Tests should also cover passing an IConfigBase that is not typed as IConfigObject, which is the new capability. Null inputs should still take the existing early-return paths where those exist. The node-update helpers should resolve the facade through ConfigObject exactly as before.